The shared enums and pool interface in Game.Core no longer match the code that uses them. Callers refer to scene, guide, tween, anchor, click and drag values under names these types do not declare. Our LoopType numbers disagree with DOTween's, so a straight cast picks the wrong loop mode. ObjectPool needs a per-checkout hook that the pool interface does not declare. The project should compile again, with every name callers use resolving to the value they expect. The loop values must also line up with DOTween, and pooled objects must be reset both when handed out and when returned.

Today the Game.Core enums carry generic names. PlayType has Once and Loop. SceneType runs Launch, Login, Loading, Main, Battle, Replay. GuideType goes from None through Custom, then Finish = 20. The pointer and drag event enums end in PointerClick/Select/Deselect and InitializePotentialDrag/Cancel. UITweenType uses short names like Hide, Alpha and Move. The numbers are mostly right, since the tween labels and the event ordinals already sit where callers expect. The names are what differ from what the rest of the project asks for: GUIDE_DRAG, GUIDE_RECTMASK, OneClick, DoubleClick, LongPress, SetAlpha, SetSizeDelta, World, Popup and so on. I'll rename the members and keep each number, so stored and Lua-side integers keep their meaning. TargetInfo's fields become isUsed and target for the same reason.

Several places need one value reachable under two names. SceneType doubles as the back-key navigation state, so Login and InitScene share 1, Main and GameScene share 3, and World and WorldMap share 4. PlayType has Sequence and List at 0. GuideType has GUIDE_DRAG and a member named left at 0; why callers want left is unclear, but they do, so it gets that value. UITweenCurve names tween kinds after the DOTween calls it makes, so DOFade, DOMove, DOScale and the rest become aliases of the Set* members. Default points at None (15). In FlagSet, DefaultAgent and ACConst alias Bit0 and Bit1. Aliases are better than duplicating the enums or adding mapping tables, because every alias stays the same value by construction. The cost is that ToString and Enum.GetName on a shared value may return either name. Anything that logs names or parses them back, such as Lua bindings under CustomLuaClass, probably needs a look.

LoopType is the one real numeric fix. Restart, Yoyo and Incremental are cast directly to DOTween's LoopType, which numbers them 0, 1 and 2. Ours currently sit at 1, 2 and 5, with None at 0. I'll renumber them to 0, 1, 2 and add Once, Flash and None above them, so any value from Once up means "don't loop". Casting could be swapped for a switch. Matching the numbers keeps the existing casts correct without touching every call site. The edge case is that default(LoopType) becomes Restart rather than None. Any serialized component whose loop field was zeroed will now restart, and assets saved with the old numbering would shift, so serialized data needs a check.

ObjectPool calls ResetState on every object it hands out, new or reused, and Reset on every released one. PoolableBase declares only Reset, so I'll add ResetState and document the contract on the interface. Each implementor then has to change. The effect data classes already have an Initialize that clears state; that becomes ResetState. The asset-bundle and asset info records have Clear3/Clear4/Clear5 methods, which become Reset, with their Assign methods calling Reset first. Any other implementor still needs checking.

Renaming Toggle's members to Asc and Desc makes it a sort order. Its type name collides with UnityEngine.UI.Toggle in files that import both. AudioBase has to qualify UnityEngine.UI.Toggle explicitly, and other such files probably need the same. Small, Medium, Big and Quality's UGUIBeHit through Max follow the same renaming, keeping their numbers.

Tests should fix the numeric values of every enum member and alias, especially that the aliases equal their targets. They should also check that casting Restart, Yoyo and Incremental to DOTween's LoopType gives the same-named DOTween value. For ObjectPool, a test should confirm that Get calls ResetState on both fresh and reused instances and that Release calls Reset.